The photo list screen crashes when the content request returns no data, meaning a null Data or a null ContentArray, rather than an empty array. An empty result should simply show an empty list. The list also displays inconsistently when the screen starts again while photos are already present. Each load should always leave the list matching the photos it just received.

Inside the recyclerView Post callback, ViewModel.ContentInfos is already assigned with null-conditional access. The next line and the loop bound then read result.Data.ContentArray.Count directly, so a null Data or ContentArray throws a null reference exception on the UI thread. I want a null Data or ContentArray to count as an empty list. DataCount becomes result.Data?.ContentArray?.Count ?? 0, and the loop uses the same guarded count. With a zero bound the body never runs, so the indexing result.Data.ContentArray[i] inside it can stay as it is. I prefer this to an early return because DataCount still gets set to zero, and the adapter still gets an empty photos list, which clears any stale items.

The adapter callback replaces ItemsSource with the fresh list and then calls NotifyItemRangeInserted(0, photos.Count). That is only correct if the adapter was empty before. When OnStart runs again with items already showing, the reported insert no longer matches the actual contents. Since the whole source is swapped, NotifyDataSetChanged is the honest notification, at the cost of item animations. A test should cover a null Data, a null ContentArray, and a second load over existing items.